Summary and lookup items such as ExecSummary and BrimeTra carry their IDs as SqlInt32, so SQL-specific types leak out of the data layer into every consumer. The items should hold plain int IDs, and every place that fills them from a reader should keep working.

Each loop in this file reads rows with sqlDR and builds an ExecSummary from sqlDR.GetSqlInt32(0) and the second column formatted as a string. The SqlInt32 is passed straight through, so the item keeps a SqlTypes value. BrimeTra is filled the same way in the other loaders. I am switching these constructors to take int. SqlInt32 converts to int only explicitly, so every call site needs an explicit (int) cast. Several loaders already cast the same value that way when they build their resource keys. I could switch to GetInt32 instead. I am keeping GetSqlInt32 with a cast so that all the loaders follow one pattern and the edit stays small.

There is one behaviour change to watch. If the ID column is NULL, the cast now throws SqlNullValueException inside the read loop, where before SqlInt32.Null was passed through silently. The ID columns are probably never NULL, but that still needs a check. A test should confirm that the IDs come out as the same int values, and it should pin down what happens on a NULL ID.